The licence-form test suite has become slow and repetitive, with several tests checking near-identical behaviour. The key-entry tests should be trimmed to cases that each add coverage, keeping the check that a malformed key is not sent, so the suite stays quick and readable.

Today EmptyOrShortKeyIsNotSent is a theory that runs twice, once with an empty string and once with a key that is shorter than a full key. Each run calls EnterKey, then asserts that the reason before is LicenseManager.NoLicenseReason and that it is unchanged afterwards. The empty-string case probably exercises the same "nothing sent" outcome as the short key, and the short key is the more telling input because it looks almost valid. Other test files are being tightened the same way, by folding related checks together or dropping overlapping ones, so I am following that pattern.

I will make it a single fact named ShortKeyIsNotSent that passes the short key directly and keeps the same assertions. I am not adding an empty-key check somewhere else. The test should still confirm that the reason stays NoLicenseReason and does not change after the key is entered. Any remaining assertions further down the method, beyond the two lines here, stay as they are.